The main window's dialog code has grown into several overlapping pieces, and the calendar view calls its own private helpers instead of the shared ones. Adding leave from the calendar does not say which employee it is for, so it relies on the add path to work that out. The overlap details and settings dialogs also have their own separate openers. The calendar, overlap list and settings button should all go through the same leave, sick-leave, overlap and settings dialogs as the rest of the window. Adding leave from the calendar should target the employee being viewed.

Right now each day button in the calendar wires up three behaviours. Click passes on only the entries whose Id is in App.Data.Vacations, so sick-leave entries never reach the remove-day path. The context menu item "Добавить больничный…" calls EditSickAsync with Viewer, no existing record, and the date. A press-drag-release calls AddVacationAsync with the ordered endpoints. In DayClickedAsync the branch that does not remove a day ends by calling AddVacationAsync(date, date). Each overlap button calls a local ShowOverlapAsync. That builds a plain text message through ShowTextAsync with the period, the day count and the resolved names. The settings button calls ShowSettingsAsync.

The main window is being split into several partial files. The old settings handler, the L2 fill helper, DeleteSickLeave and LoadReport are going away, and a single EditLeaveAsync(person, leave, from, to) covers both adding and editing a vacation. With that in place, the calendar is left calling names that no longer fit the shared set. AddVacationAsync also hides which person the leave belongs to. I want the calendar to call the shared entry points: EditSickLeave for the context menu, AddLeaveAsync with an explicit employee id for click and drag, OpenOverlap for overlap buttons, and OpenSettings for the settings button. ShowOverlapAsync can then be deleted from this file, so the overlap text is not built in two places.

I could keep the old names as thin wrappers that forward to the new ones. That leaves two names for each action, and the file already has enough indirection. Passing the person id directly to AddLeaveAsync is clearer than having it read Viewer internally. It also lets the same method serve callers that add leave for someone other than the viewer.

The id needs care. In DayClickedAsync I can pass Viewer.Id directly, because that method already uses Viewer.Id for App.Changed when it removes a day, so Viewer is non-null on that path. The drag handler is different. It runs from a pointer event with no such guard, so I pass Viewer?.Id. AddLeaveAsync therefore has to accept a null id and do something sensible with it, either refuse or ask for an employee. That still needs a look. The context-menu path keeps its "if (Viewer is not null)" check and passes null as the existing record, so it still opens a new sick leave prefilled with the clicked date.

The drag logic itself stays the same. The endpoints are cleared before the await so a second release cannot reuse them. A press and release on the same day is skipped so that Click alone handles single-day input. Reversed drags are put in order by comparing start and end. OpenOverlap must show the same information ShowOverlapAsync did: the period, the number of overlapping days, and the employee names. Names are resolved with FirstOrDefault, so people missing from App.Data.Employees are skipped rather than throwing. I need to check that the shared overlap dialog keeps that filtering.

For tests, I want to pin down several behaviours. Dragging from the 12th back to the 9th adds one leave from the 9th to the 12th for the viewer's id. A single-day press and release adds nothing through the drag path, while the click adds exactly one day. Clicking a day that already has a vacation still removes that day rather than adding one. The context menu opens the sick-leave editor with the clicked date. An overlap button opens the details with all resolved names. The settings button opens the shared settings dialog.